In GetRectInWorld on the RectTransform extensions, the two transformed corners are held in variables named v1 and v2. Nothing tells a reader which corner each one is. Give them names that say what they hold so the min/max logic reads clearly, and keep the behaviour exactly the same.

GetRectInWorld takes the rectTransform's localToWorldMatrix and runs rect.max and rect.min through MultiplyPoint. It then builds a Rect from the smaller x and y of the two results, and uses the absolute differences as width and height. The logic is sound. The problem is that v1 and v2 hide which corner is which. A reader has to trace back to the MultiplyPoint calls to learn that v1 came from rect.max. That makes it harder to check the Min/Abs expressions, which are there in case a flip or negative scale swaps the transformed corners.

I rename the two locals to worldMax and worldMin and use the new names everywhere in the return expression. The arithmetic and the order of operands stay the same, so the results are identical, including with negative scale. The renamed variables are local to this method, so nothing outside it needs to change. Existing tests, if there are any, should pass unchanged. A useful test would compare the result before and after for both a normal transform and a mirrored one.